Binary serialization of 32-bit array data is broken for unsigned values. Writing a UInt32 array throws an invalid cast, and reading one back either fails or gives values of the wrong type. Separately, decompressing gzip-packed data sometimes stops early and silently truncates the payload. UInt32 arrays should round-trip exactly, including values above Int32.MaxValue, and compressed data of any size should decompress completely.

Both write paths, the generic T[] one and the untyped Array one using GetValue, handle "Int32" and "UInt32" together with `(int)(object)value`. Unboxing a boxed uint as int throws InvalidCastException, so UInt32 data can't be written at all. I want one conversion that works for both: Convert.ToInt64 accepts either boxed type, and an unchecked cast to int keeps the low 32 bits, so uint values above Int32.MaxValue become the same bit pattern instead of overflowing. On read, the non-enum branch always does ToInt32 and boxes an int into T, which fails for T = uint. I'll choose ToUInt32 when type.Name is "UInt32". The enum branch goes through Enum.ToObject with an int, which should already cope with uint-backed enums, so I'll leave it alone.

The gzip loop currently continues only while `read == converted.Length`. A GZipStream read can legitimately return fewer bytes than requested before the end of the stream, so a short read ends decompression early. Looping until Read returns 0 is the correct end-of-stream test. Tests should round-trip UInt32 arrays containing 0, Int32.MaxValue + 1 and UInt32.MaxValue through both write paths, plus negative Int32 values, and check that a multi-buffer compressed payload decompresses to its full original length.